Reading exFAT volumes goes wrong in several ways. Fragmented files, whose clusters are chained through the FAT instead of lying next to each other, come back with the wrong data. A root directory that grows past its first cluster, or that does not start at cluster 2, is read from the wrong place. Entry sets split across a cluster boundary lose their names. Folder and file paths come out wrong, and a file's path is written onto its parent folder. One failing item stops the whole export. All of these should read correctly, and a single bad item should not abort the run.

When the reader collects a file's data runs, it assumes the clusters are contiguous and just does `clusterNumber++`. Windows marks contiguous files as NoFatChain in the stream extension's secondary flags, but a fragmented file lacks that bit and its next cluster has to come from the FAT. The stream extension parser reads the name length, first cluster and data length, and ignores the flags byte at offset 1. I'll record bit 0x02 of that byte in a field, `_isNoFatChain`, each time a stream extension is parsed. The data-run loop then follows the FAT when the bit is clear. It falls back to the next cluster when the bit is set, when the FAT read fails, or when the entry marks the end of the chain. The field holds whatever the last stream extension said, so it depends on runs being built right after that entry is parsed. That probably holds today, but I need to confirm it. I also need to check that `ReadNextClusterFromFAT` and `IsClusterChainEnd` exist with the behaviour I expect, or write them.

The root has a related problem. The offset uses `RootDirectoryFirstCluster == 2 ? 2 : RootDirectoryFirstCluster - 2`. When the root sits at cluster 2, the "dummy" 2 becomes an offset of two clusters past the heap start, not zero. It should always be the first cluster minus 2. The configuration override stays as it is. The root read also passes a hard-coded 0x00000002 to `ReadAllEntries` as its cluster number. Once chains are followed, that would walk cluster 2's FAT entry and not the root's, so a root that spills into a second cluster would be read wrongly. Passing the real `RootDirectoryFirstCluster` fixes this.

Entry sets can straddle a cluster end. The parser already carries `previousNode`, `previousName`, `previousNameLength` and the previous cluster and length into the next buffer, but it resets `flag` to 0x00. I read `flag` as a record of which parts of the set have already been seen. Resetting it means the continuation forgets the file entry and stream extension it already has, and the name is lost. I'll seed it with 0x01 when `previousNode` is non-null and 0x02 when `previousNameLength` is greater than zero.

The path code has two copies, one per scan path, and both get the same fix. For folders, it prepends `\Label(Letter)\` to the parent's `FolderPath`, which seems to duplicate a prefix the root already carries. I'll build the path from `parent.FolderPath` plus the tail of `path` after the parent's name. The file branch is clearly wrong: it assigns `parent.FolderPath` using `file.Name`, which overwrites the folder's path and never sets the file's. It should set `file.FolderPath` from the grandparent's path, the path tail, the parent's name and the file's name.

In both export catch blocks, the exception is written to `_csvWriter[0]` and then rethrown. That means one unreadable folder or file stops the whole export even though it has already been recorded. I'll drop the rethrow so the loop carries on after logging.

The test helper for exFAT images has to produce these cases. Files gain a fragmented option: clusters laid out one apart, chained through the FAT, with NoFatChain cleared. The test should add enough entries to push the root past its first cluster, then add a fragmented file there whose data spans several clusters. It should also keep the sets that end at or cross a folder's cluster end. The test should check that every name survives and that the fragmented file reads back byte for byte.